Across the workflow layer, local variables carry placeholder names such as ds1, lTmp, ret1, dr2, s, v2 and element1. Some calls also wrap panel IDs in (int) casts that appear unnecessary. This makes the data-access and setup code harder to read and review. The code should say what each value is, with behaviour left exactly as it is today.

In this file, the revision-configuration load calls GetPanelWithDataType with (int)oPanel.ID. The security load calls GetPanel with (int)nPanelID and keeps the result in ds1, a name that suggests a second dataset even though only one exists. I want to rename ds1 to ds and drop both casts. Before dropping them, I need to check the declared types of oPanel.ID and nPanelID against the parameter types of the server methods. If the casts are only there by habit, the same overloads get called. If an ID is wider than int, removing the cast could select a different overload or stop compiling, so that check comes first. The condition and the row indexing in the security block change only the variable name.

The same renaming goes through the other workflow files. lTmp becomes result, ret1 becomes accountCount, and the others get names just as descriptive. Where a temporary only feeds a return, as in the preferences save, I return the value directly. Nothing should change at runtime. Existing tests for security codes, revision configuration, operator add and job add should pass unchanged, and they are what confirm that.